The course-building code uses loop counters with names that say nothing, such as num2 in the constructor's section setup loop and num in SetStartingOffsets. Anyone reading the code, especially the offset-matching logic that compares one section with the previous one, has to work out what these integers mean. I want these counters renamed so it is obvious they are positions into courseSections. This fits wider naming cleanup elsewhere in the codebase. Behaviour must stay exactly the same, since course shape depends on this code.

In the constructor, a counter called num2 walks from zero up to numSections, filling courseSections with a new CourseSection built from that position. In SetStartingOffsets, a foreach over courseSections carries a parallel counter called num. For every section after the first, it computes the Y of the previous section at x 1279 and the Y of the current section at x 0, then sets the current section's startingOffset to the difference. Both counters are array indices, but their names hide that, and the repeated num - 1 expressions are hard to read.

I am renaming both to index. Each is local to its own method, so using the same name twice cannot clash. I considered turning the foreach into a for loop, since the loop variable t is never used and the code indexes the array directly. That would change the loop's form, though, and this pass is only about names. The SetStartingOffsets code also has two branches for yCoord >= yCoord2 and yCoord < yCoord2 that assign the same value. I am keeping them as they are so the rename changes no logic; merging them belongs in a separate change.

Nothing outside these two methods refers to these locals, so no other code needs updating. This matches similar renames elsewhere, such as ctr5 becoming sectionIndex in the update code. A test for SetStartingOffsets should pin down that, for each section after the first, startingOffset equals the previous section's Y at 1279 minus this section's base Y at 0. It should also check that section 0's offset is left alone and that sections are built with their own position.